In the mitred cut setup, the two booleans that decide whether each side gets the shared slope cut are named `flag` and `flag2`. A reader has to trace them back to `!orient1` and `!orient2`. Rename them so their meaning is plain, with no change in behaviour.

Right now the method creates one `CutNode` and adds it to `sideLeft` and `sideRight` only when those sides are non-null and the matching boolean is true. `flag` is `!orient1` and `flag2` is `!orient2`. The comment above them says a side gets the shared slope cut only when the mitre is not on that end. The mitred side gets its own cut further down. The names carry none of that, so the `if` checks read as opaque. I'm renaming them to `leftGetsSharedCut` and `rightGetsSharedCut` so each check says what it decides.

I'm keeping the locals rather than inlining `!orient1` into the condition. The named boolean lets the comment connect directly to the check. Nothing else changes: same null checks, same `Nodes.Add(cutNode, false)` calls, same ordering. Later uses of `flag` or `flag2` in the method still need a look and must be renamed too, or the build breaks. Existing tests for both orientations should pass unchanged. A useful case to pin down is a mitre on exactly one end, which should give the shared cut only to the other side.